When a user clicks into the waiting-list spread on the reception window, the auto-refresh timer keeps running and the IME stays as it was. Focusing the list should pause refreshing and switch to Hangul input, and leaving it should resume refreshing, so edits aren't overwritten mid-typing.

Right now sprDaegi_Enter stops MainForm.Timer1 and sets sprDaegi.ImeMode to Hangul, and sprDaegi_Leave restarts the timer, but neither carries a Handles clause. Unless the designer file wires them with AddHandler, which still needs a look, they never run. The timer then keeps firing while someone edits a cell, and the list is probably reloaded under them. The fix that fits this class is adding Handles sprDaegi.Enter and Handles sprDaegi.Leave to the existing methods. The tests reach handlers by reflection and describe them as Handles-joined, which matches this approach.

One edge case is that MainForm has to be set before focus can reach the control. frmJupsu creates the panels with MainForm = Me right away, so that should hold. A test should raise Enter and check that Timer1 is disabled and ImeMode is Hangul, then raise Leave and check that Timer1 is enabled again.